When a player starts the game for the first time, with no language saved, the launcher's language list opens on French. The game's primary audience is German, so a fresh install should come up in German. Separately, nothing checks what the launcher does when the saved screen size is not among the offered resolutions. I want a first start without a saved language to default to German, and I want tests confirming that an unlisted saved resolution falls back to the first list entry. Existing front-end tests should stay green whatever language an earlier test left active.

Today the language property in PlayerData starts from LanguageCode.FR. It then tries to parse the "language" player pref, and when that fails it keeps FR. A clean profile therefore ends up with French, which is the wrong default for this game. The fix in PlayerData is a one-word change to LanguageCode.DE. Most of my work is making the launcher tests cover this path and stop depending on hidden state.

The launcher test builds its whole scene inline. That includes the list item prefab with its Label and Highlight children, the UIList with its Grid, the LabelPlay label, the three window-mode checkboxes, the LanguagePopupList under Language, and the Launcher with availableResolutions set to "1024x768". A second test needs the same scene with different prefs. I will pull the construction into a static builder that hands back the list, the popup and the play object, in the same style as the existing LanguageScene helper. That way both tests build exactly the same hierarchy. The first test no longer holds the fullscreen checkbox directly, so it will look it up by name with GameObject.Find("CheckboxFullscreen") after the scene is built.

While I am moving it, I will make the builder set isChecked to false on all three checkboxes. Otherwise their start state comes from the component's default, and that probably interferes with how the launcher picks the window mode from prefs. Starting all three unchecked lets the launcher's own logic decide, instead of a leftover default.

The new test stores a 1280×1024 screen size and sets no language key. Judging by the first test's assertion, the list holds 1024x768, 1280x800 and 1920x1080, so 1280x1024 is not offered. The test runs one frame, then asserts that list.SelectedName is "1024x768", the first entry, and that the popup's selection is "Deutsch". That second assertion is the one that proves the new German default reaches the UI. I am assuming the launcher reads PlayerData's language when the language key is empty, and that "Deutsch" is the popup label for DE. I still need to check both in the Launcher code.

The bigger risk is shared static state. Language is global, and these tests run one after another in the same process. Once German becomes the default, any test that runs without an explicit language could inherit German text from a previous test and compare against English strings. So the existing launcher test will call Language.SwitchLanguage(LanguageCode.EN) alongside its EN pref, and LanguageChoiceShowsTheOfferedButtonsAndKeepsTheChosenLanguage will do the same before building its scene. ActionModeTests already switches to EN in its constructor, which fits this pattern. Other suites that read localized text probably deserve the same check.

The tests should pin down three things. First, an unlisted saved resolution selects the first list entry instead of leaving nothing selected. Second, a missing language pref shows German in the popup. Third, the original flow still lists the resolutions, stores the choice and loads SplashScreenCyderix. I will leave the first test's later assertions as they are, since the shared builder produces the same objects the inline code did. The only difference is the explicitly unchecked boxes.